When the boat is tilted by waves, or its collider sits on a rotated or scaled transform, the boat's overlap check tests the wrong region. This gives false "blocked" or "clear" results. The check should match the actual collider in every pose and scale.

Right now IsColliderOverlapping builds the OverlapBox center by adding overlapCollider.center straight onto the transform's world position. It also uses overlapCollider.size * 0.5 as the half extents. The orientation is already taken from transform.rotation, so the box does rotate, but the local center offset is never rotated or scaled. The size ignores any scale on the hierarchy. The existing comment already admits the box only matches an unrotated, unscaled collider. On a boat that pitches and rolls on water, an off-center collider drifts away from where the hull really is.

The fix is to map the center through transform.TransformPoint, which applies position, rotation and scale together. The size gets multiplied by lossyScale. lossyScale is only approximate under skewed parents, but that is probably acceptable for a boat. Orientation, the layer mask and ignoring triggers all stay as they are. A test should use a collider with a nonzero center and a non-unit scale, rotate the transform, and check that an obstacle at the true box position counts as a hit while one at the old, unrotated offset does not.